The screens now sit on a reworked screen base and screen manager, and this menu screen no longer builds against them. Its faded picture colour and a leftover pair of "confirm then start playing" handlers stand in the way. The screen should compile again, with the picture still fading with transitions exactly as before.

In the new GameScreen, TransitionAlpha is a byte, 255 when the screen is fully on and 0 when it is fully off. The draw code builds picColor from three int literals (192) plus that byte. I think this is probably an ambiguous call between Color's int and byte four-argument constructors: the literals exactly match the int overload and the alpha exactly matches the byte overload. Casting the literals to byte picks the byte constructor without doubt and keeps the 0–255 alpha meaning. Converting the alpha to a float would also work, but casting is smaller and matches the other screens that get the same fix.

ConfirmEntrySelected and SettingsEntrySelected open a MessageBoxScreen of type EnterSettings and then call RemovePreviousScreens before starting a GameplayScreen. They lean on manager and message-box members that probably no longer exist in that form, and they look like leftovers from another menu. Before I drop them, I still need to check that no menu entry in this screen subscribes to them. The test to pin down is that the screen builds and the picture still fades in and out with the transition.